The equipment-information code in the Lorvolin.Bus.Asx.FW.Equipments namespace has accumulated small readability problems. Loop variables are misspelled ("excude"), there is a leftover index variable that is always zero, and a stray unary plus sits at the start of a Substring offset. These make the code harder to read and review, and they invite doubts about whether something subtle is intended. I want this cleaned up across the equipment managers, with typos fixed and dead scaffolding dropped. Behaviour must stay exactly the same, because these classes parse configuration and capability data that other features rely on.

In this file, three places strip the entries of _excludeChars from the front of a name: the input catalog name and each key in two later loops. Each loop names its variable "excude". The dictionary-building routine splits each entry on separator2 into at most two parts. It declares `int i = 0` under a comment saying it is a loop index, but it is never incremented, and the only use is keyValue[i + 0]. In the SQL Server version-backup reader, the first argument to Substring begins with a unary plus before startKey.Length. All of these are cosmetic, but each makes a reader stop and wonder.

The fix is a pure rename and simplification. "excude" becomes "exclude" in all three loops. The variable i and its misleading comment go away, and the key is read as keyValue[0]. The unary plus is deleted. One alternative would be to pull the repeated exclude-stripping into a helper, since the same loop appears three times. That would change structure beyond a tidy-up, so I am leaving it for a separate change and keeping this one mechanical.

On edge cases, the rename is scoped to each foreach and cannot collide with other locals. Removing i is safe because it is always zero, so keyValue[0] reads the same element. The keyValue.Length >= 2 guard stays as it is. Unary plus on an int has no effect, so the offset passed to Substring is unchanged. Inside the SQL Server loop the counter i is a separate for-loop variable and is not touched.

The sibling equipment files get the same treatment. In them, `_element` locals become `element`, `pos2` becomes `pos`, `fileredList` becomes `filteredList` and `_exDeviceID` becomes `_exDeviceType` to match its property. The redundant ToString on GetAttribute goes, as does a doubled Convert.ToInt32, and the comment typo for "instance" is corrected. No test should change behaviour. The existing checks on catalog-name matching with excluded prefixes, key=value dictionary parsing and SQL Server version extraction should pass unchanged, and that confirms the tidy-up is neutral.